When a button or toggle handler throws, the whole example run stops, which the real host never does: it prints the error and keeps playing. A run that ends without a "pause" command also never saves. The example should log handler failures and go on, and it should save when its input runs out.

Right now the "click" command calls button.onClick.Invoke() directly, and the "toggle" command flips toggle.isOn directly, which probably fires its listeners. Any exception from a listener goes up through Commands.Run and out of the read loop in Program, so every later command is skipped. The host behaves differently: it prints the exception and keeps going. I'll put both calls through one small Handle(Action) helper that catches Exception and writes it to Console.Error. Catching inside Run itself would also swallow bad input, such as float.Parse failing on "axis", and that should still stop the run. The "no active button" lookups, which print a message and return without stopping the run, stay as they are.

When the loop runs out of input, the app is closing, and the host sends the pause at that point. So after the loop I call Engine.Pause(true), the same path "pause" probably takes to save. The test should feed a click whose handler throws a NullReferenceException, then another click and a frame. It should check that stderr holds the exception, that later commands still take effect, and that the saved gold and skill level reflect them without any explicit pause.